The decision page code carries leftovers that nobody reads. A `rol` string is fetched through `Br.Rol(app)` at page setup and never used, because role checks go through `Br.RolMu`. The bulk-decision routine also copies `kararVerici` into a local `kv` for no reason. This dead code should go so the page is easier to read and the compiler stops flagging unused variables. Behaviour must not change.

At the top of the page builder, `rol` is assigned from `Br.Rol(app)`. The gate that matters, `kararVerebilir`, is built from `app.Kimlik.Izin("karar", "yaz")` and `Br.RolMu(app, "karar_verici")`, not from `rol`. Before I drop the line I still need to check that nothing further down the builder reads `rol`. I also need to check that `Br.Rol` has no side effect that something depends on. It probably is a plain lookup, but I haven't confirmed that.

In the bulk-decision method, `kv` only mirrors the `kararVerici` parameter. The method returns early when `kararVerici <= 0` and never reassigns it, so no closure has to capture a snapshot of it. Passing `kararVerici` straight into `["karar_verici_id"]` inside the `KayitNoktasi` lambda is therefore the same thing. The lambda already captures `karar` and `s`, so capturing the parameter adds nothing new.

I'm removing the copy rather than renaming the parameter, because the parameter name is the clearer of the two. No other file needs to change. A test would run the bulk decision with a valid decider and check that each saved `karar` record carries that decider's id in `karar_verici_id`.